When I edit one cell while several cells are selected, the new value fills the whole selection. Undoing it does not restore the other cells' own values: they all come back holding the edited cell's old value. Also, pasting while the row-number column is part of the selection fails. Undo should restore each cell's real value, and paste should ignore the row-number column.

In the CellEditEnded handler the grid has already stored the new value when the event fires. To get a pre-edit snapshot into history, the code writes e.OldData back before taking the entry. It does this for every cell in SelectedCells, though, and e.OldData belongs only to the cell that was edited. So every other selected cell is overwritten with that value, and the history entry records a table that never existed. Only the edited cell needs restoring, because the other selected cells still hold their true pre-edit values. I will skip any item whose Column or row Item differs from e.Cell.Column and e.Cell.ParentRow.Item. The fill of the whole selection probably happens after the snapshot, so that part should still work, but I need to confirm it.

The paste path works out index as the column's position minus one, to allow for the row-number column. When that column is selected, the index is -1 and indexing the DataRowView with it is invalid. Skipping negative indexes avoids this. Tests should cover two cases. First, an edit across a selection whose cells hold different values, followed by undo, must bring back each cell's own value. Second, a paste into a selection that includes the row-number column must succeed and fill only the data cells.